The detection-area dialog misbehaves for a camera that has no frame yet, such as one just registered whose stream is stopped. Opening it then can fail, and saving can corrupt the stored detection rectangle instead of keeping it as it was. Turning the preview checkbox on, off and on again quickly throws, because the preview is started a second time while the first run is still going. The previews also change the picture from a background thread and leak images and frames on each pass. The dialog should tolerate a missing frame, keep saved areas, allow fast toggling, and run without leaking.

The dialog reads the camera's current Mat from LiveScreenForm.streamList when it opens and when the preview is switched off. It calls ImageZoom with the frame's width and height to work out scale. When the first read has no frame, it waits 100 ms and reads once more. It then calls ImageZoom on that second read without checking it. The switch-off path for trigger type 1 does the same thing: it turns the frame into a bitmap and calls ImageZoom with no check either. A camera with no frame yet gives a null Mat, so these paths fail. The scale field is also never set to anything until ImageZoom runs, so it stays 0. The stored rectangles are probably converted through scale when they are shown and saved. A zero would then collapse the saved area instead of leaving it alone.

The fix is to guard each ImageZoom call with a null check and start scale at 1. With no image size known, the rectangles then pass through unchanged. In that case the dialog opens without a picture, and the switch-off path still sets the black background colour. I prefer this to refusing to open the dialog, because the user should still be able to open it and save without losing the area.

The preview checkbox starts motionPreviewWorker or masterPreviewWorker with RunWorkerAsync. If the user unchecks and quickly rechecks the box, the earlier run has not reached its next check of triggerEventCheck.Checked yet, so RunWorkerAsync throws. I could wait for the old run to end, or cancel it, but the simpler fix is to start a run only when the worker is not busy. If the box is checked again, the old loop sees it checked and carries on, so only one run exists. If the box ends up unchecked, the loop leaves at its next check.

Both preview loops assign imageLayer.BackgroundImage directly from the worker thread and never release the bitmap they replace. I will add a small helper. It builds the bitmap on the worker thread, then uses Invoke to swap it in on the UI thread and dispose the previous image there. This keeps control access on the UI thread and stops the bitmaps from piling up. Invoke blocks the worker, so the UI thread must not be held up waiting on these workers. Probably nothing does that, but the places that stop the preview still need a look.

Frame lifetimes leak too. In the motion loop, showFrame and bframe are disposed only in the branch that actually runs the comparison, so the branch that just sleeps and counts sleepTimeCnt leaks them on every pass. The crop mframe handed to DetectFrameDiff is never disposed at all. I will dispose mframe right after the comparison, and move the disposal of showFrame and bframe to the end of every pass. That move assumes bframe is created on every pass, which I should confirm. The master loop gets the same end-of-pass disposal of showFrame.

A test should open the settings for camera 0 with a known saved rectangle. It should then stop streaming and put a CameraImageInfo with a null Mat into streamList[0]. Next it opens the detection dialog and toggles the preview on, off, on and off on the UI thread. It waits for motionPreviewWorker to go idle, then saves and applies. Finally it checks that the rectangle read back equals the original. That single test covers the missing frame, the scale default and the busy-worker guard.